The write-to-radio code in the main form is hard to follow because the structures it fills and the helpers it calls have meaningless names: fields such as byte_18 or byte_26, struct types named with running numbers, and form methods like method_4 or method_6. Reviewers cannot tell which bytes are side tones, tone settings or reserved padding, or what a scan-list call returns. The same types are shared with the read and decode paths. I want descriptive names throughout, with the bytes sent to the device and the write order exactly as today, so later protocol work can be reviewed safely.

The write routine in FrmMain builds a series of blocks and sends each through GClass4.firmwareWrite. These are the general/comm block at 0x0E70 (96 bytes), the memory and VFO channels (16 bytes each), the FM block at 0x0E40, the firmware/DTMF settings at 0x0ED0, the DTMF contact list from 0x1C00 in 128-byte chunks, the scan block at 0x0F18, and the advanced block at 0x0F40. Each block is serialized with GClass6ObjectHelper.ConvertObjectToBytes. The struct types all sit under GClass7Firmware with names like GStruct12FirmwareSetting, and many fields are only byte_N. Nothing here is functionally broken. The problem is that the names say nothing about what the fields mean.

I am renaming rather than wrapping, because the same types are decoded in GClass4, in decodeChannelMR, decodeCommSettingAndKeyswitch and decodeDTMFSettingAndCommSetting. The frame handlers in another FrmMain part use the protocol structs the same way. A parallel set of friendly wrappers would leave two vocabularies for one byte layout, which is worse than either alone. So the firmware structs move to FirmwareConfig, the protocol structs to ProtocolStruct, and the object helper to ObjectHelper, and every call site switches over. This file then needs the new namespaces imported, and so do the other FrmMain parts.

The risky part is the comm setting struct, because I am giving fields names and not just renaming types. The fixed values must stay attached to the same byte positions, or every write silently changes the radio. Side1Long must take the value byte_19 had (0), and Side1Short the value of byte_18 (0xCD). Side2Long must get byte_21's 0xCD and Side2Short byte_20's 0. ToneType and DoubleFreqMode must keep 0xCF, and TxSideTone the 0xFFFF that ushort_0 had. The array fields must keep their lengths of 4, 4, 6 and 4, filled with 0xFF. The fields I cannot yet explain become ReservedN, keyed to the old offset, so nothing pretends to a meaning it lacks. The Reserved11 array in the firmware setting struct keeps its five 0xFF bytes.

On the form side, FrmScanLists.method_4 becomes GetRowScanItem. It is used for the 0x80/0x40 scan membership bits and for both priority items. FrmContactDTMF.method_6 becomes modifyContactSaveEditData, and method_0 in the save path becomes GetContactDTMF. The final call after a successful write becomes serialPortSendWithoutReply. The comment there says the device is reset only after every block is written. I need to check that the renamed method still sends the same reset frame, and that the partial-failure branch still skips it.

Things that must not move include the addresses, the lengths passed to firmwareWrite, and the true flag that only the 0x0E70 and 0x0F40 writes use. The progress counting also stays put, including the advanced write that does not step progress. The uFreq division by 10 and the 0xFF priority channels for a disabled priority scan stay the same too. The other callers of the old names need updating in the same pass, including the CXF export, the decoders, and the frame parsing that now reads Status and Size instead of byte_0. That keeps the build consistent.

For tests, I want the exact serialized bytes pinned down. A freshly built comm setting struct with the defaults above should serialize to the same 96-byte buffer as before. A channel, FM, firmware-setting, contact-list and scan struct built from fixed form data should give identical byte arrays and lengths. A decode round trip through ConvertBytesToObject on a captured frame should give the same form values as before. The scan-list membership bits should still come out as 0x80 for list 0 and 0x40 for list 1.